If writing GPIO settings to a child unit fails, for example because the unit was unregistered while the unit config form was open and the device returns E08, the form now treats the settings as saved. Closing it afterwards discards the edits without a word. The form should still count them as unsaved and ask "設定が変更されています。装置に書き込みますか？" on close, so the user can retry or knowingly discard them.

In UNISONetGPIOConfigForm, writeButton_Click asks for confirmation, sends the gpio init commands to the child unit, and on success reports "ID: 2 の子機の設定を書き込みました" and closes the form. When the device answers with an error, the form shows "UNISONetモジュールから E08 (ユニットが見つからない) のエラーが返りました". But the close prompt does not appear afterwards. So the changed-state flag is probably being reset before the device's reply is checked, or reset no matter how the write ends. The fix is to reset it only once the write has really succeeded, so a failed write leaves the form exactly as dirty as it was. I prefer this to having the error path set the flag again, which would be easy to forget if more failure paths appear. I still need to check whether a partial failure across several pins can leave the unit half-written. Either way the form should stay dirty.

A test needs a real E08. With the device substitute running, I change pin 0 to Din with setPinType and then unregister unit 2 through a separate UNISONetComm.removeUnit. Clicking write and answering Yes then OK should yield the E08 message as the second dialog. Closing and answering No should produce exactly one dialog, the unsaved-changes question. That requires a No constant next to Yes, Cancel and OK.